In the XML document search window, a second search with a different criterion only looks inside the rows the first search left. After searching "carla", searching "ana" finds nothing. The same happens when a date-range load is followed by an RFC search. Each criterion should search every record in the folder, so that results do not depend on what was searched before.

Today `busqueda` calls `cargarxml` with the name or RFC only when the grid is empty. In that case `cargarxml` reads the folder and keeps only the matching files. On later searches it sets a RowFilter on `dt2`. So the loaded table already holds just the first search's matches, and the next RowFilter narrows that subset. The fix is to load the whole folder when the grid is empty, probably through a mode of `cargarxml` that skips filtering (I need to check what mode 4 does there). Then the RowFilter is always applied, whether or not a load just happened. Quotes stay doubled in the filter. I also need to check that the date-range path loads the full table or the RFC filter can reach all records.

The test should pin down three things. First, "carla" then "ana" shows only ANA LOPEZ RUIZ. Second, Limpiar brings the count back to 3. Third, after a date-range search (16 to 31 March 2024), an RFC search for "soca" returns CARLA SOTO.